Reading TorchContainer on a wall-with-torch structure whose pillar slot exists but has nothing placed in it yet throws instead of reporting that there is no torch. Callers should get null until a pillar is placed, and the class comment should say so.

The TorchContainer property only checks whether PillarContainer itself is null and then calls GetChild(0) on it. When the container is assigned but empty, which is the normal state before a pillar prefab is placed under it, GetChild(0) fails with an out-of-range error instead of returning anything. The doc comment currently treats an already-placed pillar as a precondition. I'd rather make the property tolerate the empty state and document that it yields null until the pillar is there.

The fix is to also return null when PillarContainer.childCount is zero, folded into the same conditional. Find("Torch") already returns null if the placed pillar lacks a "Torch" child, so null now covers every "no torch yet" case. A test should pin down three states: a null container, an empty container, and a placed pillar with a Torch child returning that transform.